When more than one H_camera exists, cameras that do not become CurCamera sometimes stay active. Their script, Camera component or AudioListener is left enabled. That causes extra rendering and several listeners at once. Every camera other than the current one should be fully switched off.

In this file the non-current branches leave state on. The first branch turns the script and AudioListener on while the Camera is off. In CreateHolderDisabled, the branch taken when a second camera is not CurCamera turns the listener and Camera on. So whether an inactive camera renders or has a live listener depends on which setup path ran. That inconsistency is the cause. Only the first InitialCamera that finds CurCamera unset should be active. Every other camera should have its script, Camera and AudioListener disabled, and the AudioListener null check stays in place.

I'm not adding a per-path option. I'm making every non-current branch set all three to false, because partly-on states can't be told apart from the current camera. The sibling setup paths need the same fix, and their comments that say inactive cameras keep rendering must be corrected. The summary on CreateHolderDisabled should say that only the sort mode and cursor calls differ. A test should create two initial cameras and one non-initial camera. It should check that only CurCamera has an enabled script, Camera and listener.